The code that sets up eraser gestures, like several other places that use the board, casts `EC.BoardApi` to `IBoardService` every time it needs `Board` or `CurrentSlide`. These repeated casts are noise. They also hide what the board API exposes, and they would only fail at runtime if the object stopped implementing that interface. Call sites should reach the board and its eraser gesture settings directly through `EC.BoardApi`. The eraser behaviour itself must stay the same.

The setup first builds `minSize` from `EraserSettings.DefaultEraserSize`: the same width, and the height minus 20. It then sets each of three values on `EraserGestureSettings` twice, each time reached through `((IBoardService)EC.BoardApi).Board.GetSettings<EraserGestureSettings>()`. `OnIsEraserGesture` accepts a size only when both width and height are strictly greater than `minSize`. `CloseDurationFromInputStarting` is 200 ms. `TouchAreaToEraserSizeConversionAlgorithm` calls `ToEraserSize` with `minSize`. The cast is there because the declared type of `BoardApi` apparently did not expose `Board`. The sibling call sites for rotate, zoom and fit-to-board cast the same way.

I want to drop the cast and write `EC.BoardApi.Board...` directly. This only compiles if the declared type of `BoardApi` exposes `Board` and `CurrentSlide`, probably by being `IBoardService` itself or an interface that includes those members. I still need to confirm this where `EC` is defined. A local variable holding the settings object would also remove the repetition. I am keeping the existing statement shape so this stays a mechanical type cleanup with no other edits mixed in.

The same replacement goes into the slide transform helpers and the rotation switch in the other files. In the fit-to-board code, the `(FrameworkElement)` cast on the element passed to `MakeSlideAdaptToBoard` also goes away. That probably depends on the parameter type matching what `Elements` returns, which I also need to check. Losing the runtime cast removes one place an `InvalidCastException` could be thrown. A test should pin down the values after setup: sizes equal to `minSize` in either dimension are not eraser gestures, sizes larger in both dimensions are, the close duration is 200 ms, and the conversion uses `minSize`.